Several UI test classes each carry their own copies of the same small helpers: the API data, the Documents folder path, the user lookup, locating a screen element and making a test picture. These copies are starting to drift apart. The helpers should live in one place, so every test suite uses the same behaviour.

HomeTests declares its own Datos (reading Telefono.Api.Datos), a Usuario(u) lookup over the "usuarios" array, and Documentos as Home plus "Documents". FormularioTests has the same three. LogisticaTests has another Documentos, plus Elemento and a Foto that writes a uniquely named jpg and hands it to Screen.Photo. FormularioTests' Foto instead always writes evidencia.jpg and leaves the Screen.Photo call to the caller. I'm moving all of these into Telefono as public statics. Each class then pulls them in with a using static on MelnoBex.Tests.Telefono, so call sites keep their short names. The alternative of a shared base class would force an inheritance chain on test classes that are otherwise independent.

I'm standardising on the unique-file Foto that registers the picture itself and returns the path. Callers that did Screen.Photo(Foto()) must drop the extra call, or the picture gets queued twice. The one test that reuses the picture after sending has to keep the returned path rather than rebuild evidencia.jpg. Existing attachment tests should still see one or two carousel entries, as they did before.